The views that refresh sheet data and decide when to log the add-in out compare response codes against bare numbers: 200 for success, and 10003 and 10066 for a rejected or expired token. Nothing at those call sites says what the numbers mean. It is also easy for one form to drift from another, or from the server's definitions. The checks should read in terms of the named response codes that the response-common library already defines. Behaviour must not change: success still writes to the sheet, and token rejection still notifies the host and closes the form.

Today `Refused` returns false unless the code is 10003 or 10066. When it is one of those, it raises `DataTransferEvent` with the message, closes the form and returns true. The refresh path calls `RefreshMtdData` or `GetStdData`. It writes to Excel only when the code equals 200, returns an empty string on 200, and otherwise passes the code through `refused`. When an `UnAuthException` is caught, it calls `refused` with 10003. A sibling form has an inline lambda with the same 10003/10066 test. All of these are magic numbers whose meaning only comes from knowing the backend.

The `DataProRespCommon` library has a `ResponseCode` enum. I plan to cast its members to int: `Successful` for 200, `RefreshDefTokenTimeOut` for 10003, and `RefreshDefTokenTimeOutOrLogonElseWhere` for 10066. I still need to confirm that those members carry exactly those values, because a mismatch would silently change which responses log the user out. I prefer casting at the comparison over changing the method signatures to take `ResponseCode`. The signatures stay as they are, `code` comes back from the `op` calls as an int, and it is passed to callbacks typed on int, so the change stays local. I could also pull the two token codes into a shared helper, but that would add a new member. Editing each check in place keeps the change easy to review. Both this view and the sibling form need the same `using` directive and the same token-code edit.

The edge cases are unchanged. An unknown non-success code still falls through to the "FetchFailed" text or the server message, and the `UnAuthException` path still funnels through the token-timeout code. A test should pin that 200 returns an empty string, that 10003 and 10066 fire `DataTransferEvent` and close the form, and that any other code returns false without closing.